Typing a raw score into one of the digit-span or block-design boxes (the ones tagged s1 to s4) can crash the form. If the text is not a whole number, or the examinee's age band has no row listing that score, the scaled-score lookup throws and nothing catches it. These boxes should behave like the other raw-score boxes: show the usual "enter a valid score" warning, return the examinee's focus to the box with its text selected, and leave the scaled score alone.

The handler builds the age from whole years and then looks up the scaled score in C1r. For tags s1 to s4 it filters rows whose agefrom/ageto band contains the age. It then splits that row's BDN, DSF, DSB or DSS column on commas, parses each piece with int.Parse, and keeps rows whose list contains Convert.ToInt32(text). The degree of the last such row becomes csfas. For any other tag it takes the first row's degree in the age band, with no score match at all. None of this is guarded.

Several things can fail. Convert.ToInt32 throws a FormatException on empty or non-numeric text. int.Parse throws if a table cell holds something that is not a number. Last() throws InvalidOperationException when no row in the band lists the score. In the fallback branch, ToList()[0] throws ArgumentOutOfRange when the age matches no band. Today any of these escapes the event handler, and the user loses the session over a typo.

I could replace each step with a non-throwing form: TryParse on the text, LastOrDefault with a null check, and a count check before indexing. But the s1 to s4 branches repeat the same expression, and the failure points sit inside lambdas. Threading TryParse through each one would mean rewriting all of them and still leave the int.Parse on table cells. One try around the whole tag dispatch, with a catch that shows the warning and returns, covers every case and keeps the branches as they are. The warning reuses the text the other raw-score boxes use, with the body "!من فضلك ادخل درجة صحيحة" and the title "!خطأ في إدخال الدرجة الخام". After it I call textBox.Focus() and SelectAll() so the user can retype straight away. Returning from the catch also keeps csfas definitely assigned for the code after the block, because every try branch assigns it and the catch never falls through.

Some edge cases are worth thinking through. The catch is broad, so an unknown tag whose age matches no band is also reported as a bad raw score. That message is a little off for that case, but it is still better than a crash. A score that parses but is simply absent from the table for this age gets the same warning. That seems right, because an out-of-range raw score is an entry error from the user's point of view. I also need to check which event this handler is wired to. If it runs on Leave or Validating, calling Focus() from inside it could re-enter the handler or fight with the next control's focus. I should confirm it does not loop and does not show the box twice.

Nearby work in the project follows the same theme. The comparisons fill is being guarded against empty lookups, and the comma-list reductions are moving to a numeric Max. I will leave those to their own places and keep this change confined to the lookup block.

A test should type non-numeric text into an s1 box and check that no exception escapes, that the warning path is taken, and that the scaled-score target keeps its old value. It should repeat this with a numeric score that no row lists for the chosen age. A valid score for s2, s3 or s4 should still produce the same degree as before. Because a modal MessageBox would block an automated run, I need to look at how the test harness deals with message boxes before writing those cases.